The numeric input helper misbehaves in two ways. With very large value ranges, computing the larger step sizes can overflow and throw instead of giving usable steps. Disposing the helper leaves its event handlers attached to the control, input control and timer, so a disposed instance can still react to key and focus events or timer ticks. Disposal should fully detach it, and a second dispose or later timer call should not crash.

In the step setup for large ranges, `m_steps[3]` and `m_steps[4]` come from `Math.Pow(10, ...)` using a `magnitute` taken from `Math.Log10(range)`, and the result goes through `Convert.ToInt32`. Once the exponent is high enough, that conversion throws an overflow exception. I will convert with `Convert.ToInt64` instead. That only helps if `m_steps` can hold 64-bit values, so I need to check its declaration and every place that reads it, probably the increment and decrement paths, to make sure nothing narrows the value back to int. A test should use a very large range and check that the upper steps are computed without throwing.

`Dispose` today only turns off the timer through `SetTimer(false)` and calls `m_timer.Dispose()`. It never removes `ProcessOnKeyDown`, `ProcessGotFocus` or `ProcessLostFocus` from `m_control`, `controlInput_LostFocus` from `m_controlInput`, or `m_timer_Tick` from the timer. Those subscriptions keep the object reachable and still firing after disposal. I will unsubscribe each one, guarding against null controls, then detach the tick handler, dispose the timer and set it to null. Because `m_timer` can now be null, `SetTimer` has to return early in that case, or a second `Dispose` or a late focus event would hit a null reference. Tests should cover calling `Dispose` twice and checking that a key or focus event after disposal has no effect.